When the export wizard's page opens with a custom separator (anything other than a tab or single space, including an empty one), the saved value is lost. It is replaced by whatever the separator text box held before. The page should keep and show the user's actual separator.

The page loads its controls from `_wizard.Options`. For a non-tab, non-space separator it checks `btOther` and then sets `edSeparator.Text` from `_wizard.Options.Separator`. Checking Other fires a handler that copies the text box's still-old text into the options. So by the next statement `Options.Separator` has already been overwritten, and I assign the stale value back into the box. The real separator is gone from both places. Reordering the two statements is tempting, but the Other handler would probably still copy from the box. I'd rather not depend on event order, so I read the separator into a local, `locSeparator`, before touching the separator controls, and compare and assign from that. The tab and space branches never read back, so they behave as before.

The same load pattern appears in sibling export pages, and they need the identical fix. A test should open the page with the options separator set to something like ";" while the text box holds another value. It should then check that both `edSeparator.Text` and `Options.Separator` end up as ";". It should also cover the empty-separator case.